The using directives in this file under Weldalio.Sdk.ModuleModel have drifted. It imports namespaces from Indicator, MarketData, SimpleCharting, WpfApi, Core.Parser and Core.Util that it probably no longer uses. The import list should reflect real dependencies, because that keeps the module's coupling clear and makes namespace reorganizations easier across the solution.

Among the file's imports are Weldalio.Core.Parser and Weldalio.Core.Util. There are also several Indicator namespaces: Interface, SubscribeDispose, Manager.DrawLines, Model and Interaction. Then come two MarketData namespaces, Weldalio.SimpleCharting.Config, and Weldalio.WpfApi.PublishUtil. As far as I can tell, nothing in the file body still refers to types from these, so they are leftovers. They make this SDK module model look tied to charting and indicator projects. That matters now because types are moving into more specific namespaces across the solution, such as Core.Common.* and Api.Quotes.*, and many other files are gaining targeted usings as part of that work.

I'm dropping these directives rather than adding aliases or fully qualifying names. I'm keeping the Core.Interfaces, Protocols, Newtonsoft.Json, PPC and PPCAggragetorEvent alias lines. The main risk is that an extension method or a type is still resolved through one of the removed namespaces. A clean build is the test here: it must compile with no new unresolved-symbol errors. I still need to check whether any project references can now go as well.